In the stone-exit script, the coroutine that runs when the task bar fills is named `delay`. That name says nothing about what it does, so readers have to open its body to learn that it finishes the level. Its name should describe its purpose. Behaviour must not change.

When a stone exits and the TaskFiller image's fillAmount is exactly 1f, the script starts a coroutine named `delay`. That coroutine calls hide_all_game_play_buttons on Gameplay_Script_Handler.gsh, waits 2 seconds, then calls level_complete_dailoug. The name only describes the wait, which is the least important part. At the call site you cannot tell that this is where the level ends. I'm renaming it to delayed_levelComplete. This matches the other naming cleanups going in alongside it, such as counter becoming counter_reset and currentTransform becoming currentPosition.

The method has no access modifier, so it is private. The one StartCoroutine call passes the method directly, so the compiler catches any caller I miss. Any string-based StartCoroutine("delay") or StopCoroutine("delay") would not be caught, and I still need to search the project for those. The body, the 2-second wait and the fill check stay exactly as they are. A quick check should confirm the same outcome: after the bar fills, the buttons hide and the completion dialog appears 2 seconds later.